The tree's check-state icons are wrong. imageList2 should hold unchecked, checked and indeterminate boxes, but it holds the box, network and Information resource pictures. Nodes therefore show unrelated icons and the user cannot read a node's check state. The tree needs real checkbox glyphs for all three states.

The comment on imageList2 says it holds the tree images for unchecked, checked and indeterminate. The code fills it with three resource bitmaps instead: box, network and Information. The tree picks an image by index for each state, so nodes show a box, a network or an information sign where a check state belongs. I could draw or add three dedicated checkbox resources. It is simpler to draw the glyphs at startup with ControlPaint.DrawCheckBox. Then they match the platform look, and I don't have to keep more image files in the resources.

For each state in order I create a 16×16 Bitmap and draw at 1,1 with size 14. The order is Normal, Checked, then Checked|Inactive, which gives a greyed check for indeterminate. Every state also gets ButtonState.Flat. Indices 0 to 2 must stay in that order, since the state-to-index code probably relies on it. Someone should still check whether box, network and Information are used anywhere else before removing them. A test should confirm that the list holds three images and that each node shows the right glyph for its state.